Building the calibration metadata validator crashes when the schema is looked up and more than one of its required calibration data properties is missing. The duplicate-key error comes from the required-properties set. The validator should still build in that case and require only the properties that actually exist. That way, schemas with partial calibration definitions can still be validated instead of failing outright.

Right now the method adds all six ids to `requiredDataProperties` without any condition: date/time, operator, root spectrum id, calibration date/time, use case and result. The existing comment explains why that breaks. In lookup mode, each missing key leaves its id at 0. So when two or more keys are missing, `Dictionary.Add` sees a duplicate 0 and throws. The comment simply tells callers to invoke this only when every Has* flag is true. That is a precondition, not a guarantee. Whatever builds the validator in lookup mode can probably reach this path with gaps.

I want to guard each `Add` with its matching flag, `m_HasDateTime`, `m_HasOperator` and the others. I could switch to the indexer or `TryAdd`, which would stop the throw. But then a placeholder 0 would still sit in the required set, and a missing property would be demanded as if it were id 0. Skipping absent ids keeps the set accurate. With just one missing key, the old code did not throw but did require id 0. Gating by flag fixes that too. The comment about "six required" becomes "up to six". The other three sets stay empty. A test should build the validator with two or more Has* flags false and check that it does not throw and that only the present ids are required. A second test should confirm that with all flags true the six ids are still required.